The share label in the calendar no longer builds. The SocialNetworkNameSdo enum now uses `none` for a share with no known network, and the code still compares against `Unknown`. The generic share label should still appear for EditoPost shares and for shares that have no network.

The label code shows Calendar.TxtShareLabel when the target network is EditoPost or Unknown. For any other network it shows the enum name passed through ToFirstLetterUpperCase. The caller builds CalendarShareViewModel with `SocialAccountData?.SocialNetworkName ?? SocialNetworkNameSdo.Unknown`. That caller is moving to `SocialNetworkNameSdo.none` as part of the wider rename of the data-object enums, the same rename that turns PostSocStateSdo.A into archived. So the check here has to match the new member. If the comparison were left out, a share with no account data would show the label "None" instead of the generic text. I keep the check the same and only swap the member name. Mapping the value elsewhere would add a path that is hard to follow.

The account-name override stays as it is. It still needs account data, a non-empty DisplayName and IsCompanyPage. Other code that compares against `SocialNetworkNameSdo.Unknown` probably needs the same update, and I still need to check where that is. A test should check that a share with no social account data gets TxtShareLabel. It should also check that EditoPost gets the same label, and that a named network gets its capitalized name unless it is a company page with a display name.